The logic editor forms, FrmLadderDiagramEditor and FrmFlowChartEditor with their partial classes, still use the old FenvaVio root namespace. The product's code now uses NanoProject, so these editor sources must move to NanoProject.UI and its subnamespaces to build against the renamed assemblies.

This partial of FrmLadderDiagramEditor holds the auto-route best-path logic. It declares namespace FenvaVio.UI and imports FenvaVio.UI.AutoRouteNS, FenvaVio.Blocks, FenvaVio.UI.CustomControls, FenvaVio.UI.Resources, FenvaVio.UI.LogicEditor and FenvaVio.UI. Every partial of a class has to sit in the same namespace. So this file has to move to NanoProject.UI together with the other FrmLadderDiagramEditor partials, or the compiler splits the class into two unrelated types. The same goes for the usings: the types they point to are probably renamed under NanoProject as well, so a leftover FenvaVio import would no longer resolve.

Here I only rename the prefix and keep the import list as it is. Other partials also drop imports they no longer use, or fix the Tracer import to use static. That cleanup doesn't apply to this file. The redundant using of NanoProject.UI inside that same namespace is harmless, so I leave it. Fully qualified FenvaVio references in the body still need a search. A clean build is the real test.